Writing an integer, enum or float parameter fails with an InvalidCastException. The values arrive boxed as long or double, which is how IntValue and FloatValue hold them, and the serializer only accepts int or float. Those values should serialize correctly, since they are the ordinary way a parameter is set.

The serializer switches on ParamType and unboxes value with a direct cast. For Integer and Enum it does (int)value, and for Float it does (float)value. Unboxing needs the exact boxed type, so a boxed long or double throws, even though IntValue and FloatValue store those types. I'll use Convert.ToInt32 and Convert.ToSingle. They accept any IConvertible, and int and float inputs still serialize the same way. Convert.ToInt32 throws OverflowException for a long outside the int range instead of truncating. I think that is better than silently writing wrong bytes. Short, String and the byte-array cases keep their unboxing casts, and the comment needs to say which cases convert and which unbox.

The IntValue getter has the same problem on the read side: (long)Value fails if Value holds an int. I'll change it to Convert.ToInt64 as well. Tests should cover boxed long and double for Integer, Enum and Float, checking the bytes against BitConverter's output for int and float. They should also check that a boxed int for Short still throws.